The four tool buttons on the main form (Button1 to Button4) do not reliably open their bundled tools (chrome.exe, HSQL.exe, nplus.exe, vb_web.exe). When the working directory is not the program folder, for example when the app is started from a shortcut or another folder, nothing launches. Each button should start its own tool from the "files" folder beside the program, whatever the current directory is.

The four buttons probably start their tools with a path relative to the current directory, such as "files\chrome.exe". That only works when the process happens to start in the program folder. I will build the path from AppDomain.CurrentDomain.BaseDirectory joined with "files" and the exe name. I prefer that to changing Environment.CurrentDirectory at startup, which would change global state, or to Application.StartupPath, which gives a different folder under a test host. A missing executable probably needs a look too, so the click handler does not throw an unhandled error. The handlers in the form code still need to be checked, along with whether each one uses the same mapping.

The test changes the current directory to the temp folder and restores it in a Finally block. It then clicks Button1 through Button4 in turn and waits up to ten seconds for a launched.log in the files folder to grow by one line each time. That pins down both the launch location and the order, one click to one tool. To make this work, the test project's files folder needs stub executables that append their own name to launched.log.